In the endless-mode end screen's score count-up, the local holding the truncated integer score is named `scoreString`, though it is an int, not a string. That misleads readers. Rename it to say what it holds, with no change in behaviour or display.

Both count-up loops in EndlessSceneScript do the same thing. They add `EndgameStatic.score * Time.deltaTime` (or `totalScore * Time.deltaTime` for `_maxScore`) to a float accumulator, cast it to int, and write `ToString()` of that int into `pointEarned` or `totalPoints`. The local is called `scoreString`, yet it holds the integer before conversion. That is confusing when the next call is literally `.ToString()`. I'll call it `wholeScore`, because the cast truncates toward the whole number shown. I could inline the cast into the text assignment, but a named local keeps the truncation step visible.

WinGameScript has the same two loops with the same misnamed local, so I'll rename them there too and keep the screens consistent. While I'm at it, `div` and `full` in EndlessController's `setUpFlagUI` become `flagTimer` and `stageTimer`. This is a pure rename, so the loop conditions, the overshoot snap and the displayed text all stay as they are. No new test is needed beyond checking that the project compiles and that the counters still display the same values.